The total row in the registry size results is summed into a fixed slot, index 8, instead of the row currently being processed. This happens both in the main result computation and in the unformatted numbers. It only works while the total happens to sit at that exact position. If the item list grows or shrinks, the total ends up in the wrong row or outside the array. The total should land in its own slot wherever it sits. The two menu toggle handlers ("save comparison data on exit" and "right-align numbers") are also harder to read than they need to be and should be tidied up without changing how they behave.

In both places where the total is built, the loop adds every earlier entry into `result[8]` or `noneformat[8]`. It does this even though the branch it sits in is selected per item index `i`. The loops run `k` (or `j`) up to `Length - 1`, and the nearby comment says the total has to stay last so that the other entries are already filled in. So the total is meant to be the final element, and the literal 8 is probably just that index written out by hand. Writing into `[i]` ties the sum to the slot being processed, so changing the length of `REG_Items` no longer silently breaks it. The rule that the total comes last still holds. If the total item were moved anywhere other than the last position, the loop would add the slot to itself and double it. That part stays a requirement, and the existing comment covers it. I should still confirm that the branch condition really selects only the total item.

The two checkbox handlers keep a `_right` variable that is always `true` and test `_left == _right` in the `else if`. Because the first branch already handles `_left` being false, that `else if` is really just an `else`. I'm renaming `_left` to `wasChecked` and replacing `_right` with the literal `true`. Behaviour does not change: unchecked becomes checked, checked becomes unchecked, and the right-align handler still sets both lists' column 1 alignment to match.

A test should pin down that the total entry equals the sum of every other entry in both the computed results and the unformatted values. Ideally it also checks this with a different item count. For the toggles, clicking twice should restore the original checked state and alignment.